When a fade finishes, any new finished callback registered from inside the current callback (for example, to chain a second fade) is silently thrown away. Callbacks should stay one-shot, but one registered during the callback must survive and fire when the next fade completes.

Right now `onFinished` calls `m_onFinished` if it is set, or otherwise `m_onFinishedArg` with `m_arg`, and only then calls `SetFinished( null )`. If the callback registers a new callback, for instance by starting another fade with a completion handler, that clear wipes it straight away. The existing comment even calls this out as intended behaviour, but it makes chaining fades impossible.

The fix is to copy `m_onFinished`, `m_onFinishedArg` and `m_arg` into locals, clear the fields with `SetFinished( null )`, and then invoke from the locals. The arg has to be captured too, because the clear probably resets it. I'll keep the existing priority, where the no-arg callback wins over the arg one. The comment needs rewriting to match. A test should check that a callback registered inside the callback fires on the next finish, and that a plain callback still fires only once.